gBase is a VB module, so its helpers such as ShowColorDialog are called unqualified from everywhere, and the optional currentKeyID on RunToolsOption hides which callers pass a key. Make gBase an explicit shared class and make every caller state its arguments, so dependencies are visible.

Today gBase is declared as a Partial Friend Module. Its members are reachable without a prefix, so objSystemRep's color action (ctlColor, 800) calls ShowColorDialog(_cFlds, fieldName, fieldValue) as if it were a local method. Once gBase becomes a NotInheritable class with Shared members, that bare call no longer resolves. I have to qualify it as gBase.ShowColorDialog. The other table objects need the same treatment wherever they use ShowColorDialog, ReferenceToTableObject, ReadFieldList or AppAllTables. Making every caller state its arguments also means omitted optional arguments get written out, so IsObjectInitialized(, …) becomes IsObjectInitialized(False, …).

I also drop the Optional on currentKeyID in RunToolsOption. Every override has to keep its signature in step with the base declaration, which probably changes in the same way, though I still need to confirm that. Any caller that leaned on the default, such as objDesign's action-300 call, now passes "" explicitly, so behaviour stays the same. A compile of the whole project is the real check. Beyond that, a test should confirm that the color action still opens the picker and stores the chosen value.